Across the data access layer, every database call passes a literal 30 as its command timeout. Changing it means editing dozens of scattered call sites and risks leaving some behind. Each Execute and GetDataSet call should take its timeout from one shared, named value.

In this class, the insert, Delete, and the delete-by-patient method all call Client.Execute with 30 for the timeout and false for the final argument. The same hard-coded 30 appears in the slide, slideshow, precertification and treatment plan classes. It appears in positional and in named (commandTimeout: 30) form. Nothing ties these values together, so raising the timeout for slow queries means hunting down every occurrence.

I'll point each call at DataAccessObject.DEFAULT_TIMEOUT. I'm not adding a default parameter to Client.Execute, because the call sites stay explicit and any method that needs a different value can still pass one. The constant probably stays at 30 so behavior doesn't change, but that needs a check. The other DAO files also need updating, and stale comments that still mention 30 need a look. A test should confirm each DAO passes DEFAULT_TIMEOUT through to the client.